Several database helper methods open a SqlConnection inside a try block and close it only on the success path. When a command or query throws, the connection is never released and may stay checked out of the pool. Connections should be released on every path, including failures. Also, when the configuration database reads no database name from tblDatabaze, the connection-string check should report failure rather than go on to build connection strings from a null name.

In the method that runs a list of commandStrings, in the one that executes strSQL with a SqlCommand, and in the connection-string check that reads "SELECT TOP(1) DatabazeJmeno FROM tblDatabaze", a SqlConnection is created with new, opened, used, and then closed explicitly later in the try. If Open, ExecuteNonQuery or ExecuteScalar throws, control jumps to the catch and Close never runs, so the connection is left for the finalizer. I'll wrap each connection in a using block around the existing body, so Dispose runs on both success and exception paths. The explicit Close calls can stay; closing and then disposing is harmless. Each try/catch and what it returns stays as it is. Only the indentation inside the new blocks will look off, and I'll accept that to keep the change small.

In the connection-string check, ExecuteScalar returns null when tblDatabaze has no rows, and the cast leaves strDataDBName null. The code then builds gstrConnectionStringDataDB and strDataDB from it, producing "Initial Catalog = " with nothing after it. Throwing InvalidOperationException right after the using block sends that case into the existing catch, which by the comment returns false. One thing I'm not sure of is DBNull: a NULL column value would probably make the string cast throw, which also ends in the catch. Tests should check that an empty tblDatabaze makes the check fail and leaves the global strings unset, and that repeated failing commands don't use up the pool.